The test suites each build their own copy of the same fake assets. The login tests and the friends tests both construct the Login/Login prefab by hand: the controller, the login buttons, and the loading bar with its mask, tips and describe text. Within the login tests, the five Common bundle prefabs that GlobalAssets keeps are also listed twice. When the real login screen or the Common bundle changes, every copy has to be found and edited the same way, and they already differ in style. Each of these should be defined once and reused, with no change to what any test checks.

Today `LoginPrefabs` in the login tests builds Login/Login inline. It makes a root with a `CanvasGroup` and a `LoginController`, wires `loginButtons` to a `LoginButtons` child, and adds a `LoadingProgress` child whose `mask` and `tips` point at Mask and Tips nodes, with the controller's `describe` pointing at a Describe node under it. It sets `loadingPanel` to the loading transform and registers the result. The friends tests' logout test builds the same prefab again through the callback form of `Prefab` and `Child(...).AddComponent`. Separately, one login test's setup registers Common/ShopAssets, HeadAssets, PetIcon, vip and FriendSrcIcon. `GameScreens` registers the same five with identical component lists.

The login prefab is needed by two test classes, so it has to live somewhere both can reach. I'll move it into a shared helper and have both call it. The Node-based version from the login tests is the better model. The friends version adds a `RectTransform` with `AddComponent` and leans on `Child`. The shared builder must still leave `mask` a `RectTransform`, `tips` and `describe` `Text` components, and the root with its `CanvasGroup`, because both the login flow and the logout path read those fields. I need to check that the shared helper registers under "Login/Login" exactly as before. Other tests in these files are gaining shared helpers in the same host, like the confirm panel, the skill selector and the pet entrance, so the login builder fits there too.

For the Common prefabs I'll extract a private helper inside the login tests rather than a shared one. Only this file registers those five prefabs, so sharing them wider would be premature. `GameScreens` will call it first, and the other setup will call it right after `LoginPrefabs`. That keeps the registration order the same as now. I won't fold the following `foreach` into the helper. The two path lists differ: one has Wheel/Wheel, and the other has Build/UI_Build because `GameScreens` builds its wheel separately with `Part<Wheel>`. Only the five identical lines are truly common.

The edge case I care about is a subtle difference between the two login copies that one test relied on. Examples would be a component present in one copy but missing from the other, or a different child name that some lookup finds by name. The child names match (LoginButtons, Loading, Mask, Tips, Describe), and the component sets line up. I'll still make sure the friends test doesn't query anything the Node-built version lacks. It expects the login screen to come up on logout, followed by scene 1 with its `GameController`.

No new assertions are needed, because behaviour should not change. The login tests that drive the Facebook, guest and loading flows must still pass. So must the friends logout test, which loads the login screen. Those pin down that the shared builder wires every field both consumers read. The login and game-screen tests that depend on GlobalAssets finding the Common prefabs confirm the extracted helper registers all five.